The clone method for TelrovexCommandModuleSettings assigns the new object to a local named set and then returns that local on a separate line. The extra variable adds nothing. The method should return the initialized copy directly, so it reads more simply and does exactly what it did before.

Right now the method builds a new TelrovexCommandModuleSettings with an object initializer. Each part, such as DevInfo, DevActions, DevFrontPanel and DevBusSetup, gets a Clone() of this instance's part, cast to its concrete type. The object goes into the local set, and set is returned on a separate line. Nothing else reads or changes the local, so it only makes the method longer. I'll return the initializer expression directly. The comment above stays accurate: the initializer still runs after the constructor, every part must still be non-null, and the casts still fail if a part holds another type.

Nothing else needs to change, and no caller sees a difference. An existing clone test, if there is one, should keep passing. It should check that each part in the copy equals the original, through Equals, but is a different instance.